Two routines in this file have locals named `ptr` and `ptr2` that say nothing about what they hold. One registers a function pointer in a growable, encoded array. The other runs the registered callbacks in reverse order and then frees the array. The generic names make the growth and reverse-walk logic hard to check. Rename the locals so their roles as the array start and the one-past-end pointer are obvious. Behaviour must not change.

The registration routine runs under `EnterLock`. It decodes `begin` and `end` into two locals. When their distance equals `size`, it reallocates the block to `size * 16` bytes, rebases the end pointer into the new block, and doubles `size`. It then stores `func` at the end, advances the end pointer, and re-encodes both. The teardown routine decodes the same pair and resets `begin`, `end` and `size`. It walks backwards with `--ptr2 >= ptr`, calling each entry as a `delegate*<void>`, then frees the start pointer. With `ptr` and `ptr2`, it is easy to mix up which one is the base when reading the rebasing line `(ptr2 - ptr)` or the `FreeHGlobal` call. I'll name them `first` and `last`, matching the `_Myfirst`/`_Mylast` convention the vector code in this project already uses, and apply the same treatment being done in sibling files.

This is purely a rename. The edge cases that matter are that the rebase must still compute the old offset before `first` is overwritten, so the statement order has to stay exactly as it is. The reverse loop must keep its pre-decrement comparison so it stops after the element at `first`. The free must take the base pointer, not the end. A test should register several functions, trigger at least one growth past the initial `size`, then run teardown. It should check that every callback fires once, in reverse registration order, and that a second teardown does nothing.